Callers of the helpers that read a communication channel Guid or a project ID from a meta object must always say which property kind to use. Most calls want the older kind. Those calls should be able to leave the choice out and still get the older lookup. Existing explicit calls must keep working.

GetCommChannelGuidFromMetaObject and GetProjectIDFromMetaObject both take a required bool, bUseNewSchoolObjectProperty. The doc comment says this flag picks exactly one property kind. The first helper returns Guid.Empty when the stub or the property is missing. The second falls back to the top-level object's Guid as text. Because the flag is required, every call site has to spell out the choice, even when it only wants the long-standing behaviour. I plan to give the flag a default of false in both signatures. This keeps the old lookup as the implicit choice. Existing calls that pass true or false compile and behave exactly as they do now. I prefer this to adding separate overloads, because overloads would duplicate the lookup logic.

Call sites in other files can probably drop an explicit false, and I still need to check them. A test should confirm that calling each helper without the flag gives the same result as passing false. It should also confirm that passing true still reads the new property kind.